The shared statement model cannot stand on its own. It reaches into the desktop app's database layer, its presentation and currency-conversion helpers, its local display settings and the contact type, so it cannot be used without that infrastructure. Its ID, Type, Period, ContractID and AddedAt properties can be set but not read back. The model should work with only what it holds itself: it should expose those values, format its amounts and period without app services, and clean up its own original file on delete. It should leave removal from any store to whoever owns the statements.

Right now the statement wrapper mixes plain data access with calls into app services. IsHighlighted asks BeatConverter.IsCurrentObject. PeriodStr uses NiceYearMonth. Every amount goes through Presentation.DisplayStr, and the in-currency amounts first pass through Presentation.InCurrency with the period and a property-name tag. AllowShowTypeInList switches on the type against three Settings.Local flags. Delete and DeleteLinkedSales walk BeatConverter.Biz.SalesBySaleDate, delete sales and finally delete the statement object itself. On top of that, ID, Type, Period, ContractID and AddedAt only have setters, so nothing outside can read them through the wrapper.

The root need is that this model has to work without those services. The other shared types are being handled the same way. The sale column list and grid commands are being reduced. Asset export fields are being rewritten to read the asset's own properties, such as ID, FileOrigPath and Format. Release.LiveUseCount now counts over an asset snapshot and writes to the console instead of the logger. So I won't try to inject a presentation or settings abstraction here. I'll have each property answer from the statement's own data.

For formatting, I'll use the plain monetary and percentage string helpers on the values. ExchangeRate uses its default ToString, and PeriodStr uses the "Y" year-month pattern, which means the output now follows the current culture. Where an in-currency figure used to be computed by InCurrency, I'll read the stored field instead: US_NetPaymentInCurrency, US_EstimatedTaxOnAmountInCurrency, NonUS_NetPaymentInCurrency, NonUS_EstimatedTaxOnAmountInCurrency and Totals_EstimatedTaxOnAmountInCurrency. NewAdvance and ContributorsNetPayment have no such field, so their raw values are shown. The currency suffix logic stays as it is. IsHighlighted becomes constantly false, because nothing in the model marks selection, and I'll say so in its doc comment. AllowShowTypeInList becomes "type differs from DefaultType", which I'll need to confirm is the intended default. The DumpData call on ArgumentException or PathTooLongException depends on app state too, so the catch just rethrows.

Deletion is where I lose the most. A statement holds no list of its sales, since each sale points back to its statement. That leaves DeleteLinkedSales with nothing it can reach, so it becomes empty, with a comment explaining why. Delete still calls it, then tries to remove FileOrigPath if the file exists, and passes any failure to Global.ReportError. The old persisted/unpersisted split did the same file removal in both branches, and only the persisted branch then deleted the object from the store. Removing the statement from its collection now belongs to the owner. Callers that relied on Delete clearing sales or the database record probably need a look so they don't leave orphans behind.

The contract label changes in one visible way: it no longer filters out Contact.NonContactID, only null. A statement carrying that placeholder ID would now show a parenthesised contract name. I want to check whether such IDs still occur in data this model sees. A ContractID that is an empty string, rather than null, would also produce the suffix.

Tests should pin the following. Each of the five properties reads back what was set. IsHighlighted is false. AllowShowTypeInList is false for the default type and true otherwise. PeriodStr matches the "Y" format under a fixed culture. An in-currency string uses the stored field and appends the currency name only when it is non-empty. Delete removes an existing original file, and when deletion throws, it reports the error rather than propagating it.